The entry animation in GameControl still sets its blend parameter by string, which is inconsistent with the cached-hash style used for the win-face trigger. A few spots also carry redundant temporary variables. The code should be tidied without any change in behaviour.

GameControl sets the "enterRandom" float on the animator by name. It does this right next to a SetTrigger call that already uses the cached winFaceTriggerHash. Passing a string makes Unity hash the name on every call, and it leaves two styles side by side. I want the float to go through a hashed id as well. That id has to be declared the same way winFaceTriggerHash is, probably as a static value from Animator.StringToHash("enterRandom"). I still need to check where that declaration sits. The value passed stays 0.5f times Random.Range(0,3), so the blend of 0, 0.5 or 1 does not change.

In PositionMove, pos is set to Vector3.zero and then overwritten straight away by GetRandomPlayerPos. Declaring it at that assignment removes the dead store. The rival-distance retry loop is untouched. CameraControl's Startup has a similar pointless local that copies arg before the string cast, so I simplify it the same way. Tests should confirm the entry animation still picks all three blend values and that player placement behaves as before.